Watching a full rewarded video through AdMob never grants the reward. The AdMob handler writes a flag that the main menu does not read, while the Unity Ads path works. Both ad networks should grant the reward the same way, so players get what they watched for.

When AdMob reports a completed rewarded video, HandleRewardBasedVideoRewarded stores PlayerPrefs "GetReward" = "true". The Unity Ads callback, on ShowResult.Finished, stores "GiveReward" = "True". The existing comment on the Unity Ads path already calls out that these differ in both key and casing. MainMenuManager reads the GiveReward flag, so the AdMob write goes nowhere and those rewards are lost. I could teach the menu to accept both keys, but that keeps two spellings alive for one fact. It is simpler to have the AdMob handler write exactly what Unity Ads writes. The casing matters as much as the key if the menu compares the string exactly, so I want "True" with the capital.

I keep the PlayerPrefs.Save call so the flag still lasts through an immediate quit, and I update both comments. A test should fire the AdMob rewarded event and then check that the menu grants the reward. I should also check whether anything else still reads "GetReward".